Content folders whose URL folder name contains capital letters (for example "Courses") are never served. A request such as /scos/Courses/pkg1/one.html does not match its content map entry. The server also assumes Windows path separators, so on other platforms files inside a content folder and the folder of a discovered package come out wrong. URL folders of any case should be served, and paths should work on any platform.

The request handler lower-cases only the session URL. It then checks whether that URL starts with cfg.baseDomain + "/scos/" + cnt.URIFolder + "/", and that prefix keeps its original case. Any baseDomain or URIFolder with an uppercase letter therefore never matches, and the request falls through without serving the content. I'll lower-case the prefix too, so both sides compare the same way and the first matching entry still wins. A case-insensitive StartsWith would also work. Lower-casing both sides matches the existing style and the comment. URIFolder itself is still assigned from the entry unchanged, so later path building keeps its case.

The folder-containment helper trims and appends a hard-coded backslash. On Unix, GetFullPath gives forward slashes, so the base gets a stray "\" and nothing matches. I'll use Path.DirectorySeparatorChar. The trailing separator still stops "C:\Content" from admitting "C:\Content2", and an empty folder still resolves to the root of the current drive. The package scanner has the same problem: it swaps LocalFolder + @"\" for URIFolder + "/". It needs the same fix, or SCO folders keep the local path. Tests should check that a capitalised URL folder serves its file, that a ../ escape gives 500 and a missing file gives 404, and that a package's folder reads as "f/pkg1".